The source code support options do not build: code in this view model and in related files refers to source-code-support and programming-language values under names that do not match each other or the shared enum. Refer to every option by the name it is defined under, so that ASP.NET Core projects get string-localizer support and the per-language choices keep working.

The shared enumSourceCodeSupport defines MLString, NamedResources and StringLocalizer. This view model still uses an ISpecializedString member in three places: when an ASP.NET Core project has AspCoreLocalization turned on, and in the getter and setter of the boolean property for that option. Its Save switch matches enumProgrammingLanguage.CSharp and VisualBasic, while the project class uses VB and CSharp and the comment-prefix code uses VisualBasic, CSharp and CPP. So the cause is mismatched member names, not a logic fault. I map each old name to the defined one: ISpecializedString becomes StringLocalizer, and the language cases become clCSharp and clVisualBasic. Adding enum aliases for the old names would keep both spellings alive, so I prefer to use one set of names.

The same cleanup is needed elsewhere. The project class uses UseMlString and UseNamedResources, and the HtmlTextUse names for PlainHtmlLocalization. The wizard assigns enumSourceCodeSupport.None to languages other than VB and C#, so the enum needs a None member. It gives Windows Store apps CSharp, which should be NamedResources, because that is what the project getter reports for them. Tests should check three things. ASP.NET Core with the setting on resolves to StringLocalizer. The boolean property round-trips. C# and VB projects keep the chosen value, while other languages take the default branch.